The character-code conversion helpers that map SJIS, BIG5 and UTF-16 code points to GBK (and UTF-16 to BIG5) are confusing to read. Each one allocates a four-byte scratch buffer that is never used, because the result array is always replaced by the output of the encoding conversion. The UTF-16 helpers also call their UTF-16 big-endian encoding "BIG5" and call the BIG5 target "gb", which misleads anyone maintaining them. I want these helpers tidied so the names say what each encoding really is and no dead allocations remain. Every conversion result must stay exactly the same.

Each of SJIS_To_GBK, BIG5_To_GBK and UTF16_To_GBK starts by allocating `bytes = new byte[4]` and pointing `bytepn` at it. As far as I can tell, that array is never read. `bytepn` is later reassigned from `Encoding.Convert(...)`, and the loop that packs `CodeOut` reads only the converted array. So the allocation is dead work, and it suggests a fixed four-byte buffer that doesn't actually exist. Before I remove it, I still want to check SJIS_To_GBK, because the full body of that function isn't visible where I'm working. I need to confirm that every path assigns `bytepn` before reading it. If one doesn't, declaring it without an initializer will fail to compile, which at least surfaces the problem instead of hiding it.

The naming is the bigger readability problem. In UTF16_To_GBK, the encoding from `GetEncoding("unicodeFFFE")` is held in a variable named `BIG5`. In the UTF-16→BIG5 helper, the same UTF-16 encoding is again called `BIG5`, and the real big5 encoding is called `gb`. That reads as a copy-paste leftover, and it makes the conversion direction look backwards. I'll rename them to `utf16BE`, `gb` and `big5` so each name matches the encoding it holds. The comment in UTF16_To_GBK already says the source bytes are read as UTF-16 big-endian, so `utf16BE` lines up with it.

In the code that parses "U+XXXX", the temporary `ssk` is used only once. I'll inline it into `Convert.ToInt32(..., 16)`. This doesn't change how short strings behave: `Substring(j + 2, 4)` still throws if fewer than four characters follow "U+", just as it does now. I'll leave that unchanged, because validating the input is a separate concern from this cleanup.

All of this is naming and dead-code removal, so behaviour shouldn't move. Tests should pin that down by comparing outputs against known values. At minimum: SJIS 0x82A0 to its GBK code, a common BIG5 character, UTF-16 code points to both GBK and BIG5, and a "U+" string passing through the parsing path. It's also worth running each test on a little-endian host, so the `Array.Reverse` handling is exercised.